Collision and trigger commands in the game harness behave wrongly right after a scene load. A script gets OnTriggerEnter or OnCollisionEnter before its Awake and Start have run, so tests have to insert an artificial "wait 1" before "enter car1 coin1" just to get correct coin totals. "enter" against an object with no collider quietly hands the script a null collider. Fog and skybox settings from one scene also carry into the next. Scripts should always be initialised before they receive contact events, a missing collider should be reported, and each load should start with clean render settings.

Today the per-frame step does three things in sequence. It loads any requested level. It calls Awake on live behaviours whose object is active in the hierarchy and that are not yet in `awoken`. It then calls Start on enabled, active ones not yet in `started`, and Update on those already started. The "hit"/"enter" command handler finds both objects and calls OnCollisionEnter or OnTriggerEnter directly on every MonoBehaviour of the first object. So if a command comes straight after "load", the callbacks land on behaviours that were never awoken or started. The coin pickup then probably works from uninitialised fields, which is why the test needs "wait 1".

I will move the Awake-then-Start pass into its own helper that returns the live list. The frame step will call it and then run Update over that list, and the collision handler will call it before dispatching. I prefer this to running a whole frame from the handler, because that would fire Update and clear the input flags as a side effect of a contact event. The `awoken` and `started` sets already stop anything from running twice. For "enter", I will check `b.GetComponent<Collider>()` first. If it is null, I print "<name> has no collider" and return, before waking anything. "hit" does not need a collider, since it builds a Collision from the object.

Render settings belong to the scene, so the load routine should reset `RenderSettings.fog` to false and `RenderSettings.skybox` to null before it builds the new scene. The coin test should drop "wait 1" and still expect TotalCoins of 6, the " 6" coins text and coin1 gone. That test pins down that entering immediately after a load works.